The download form's code carries small inconsistencies that make it harder to read and review. Where the found and downloaded counts are shown, the first count treats the totals as always present, while the next three guard against them being missing, which suggests a case that cannot happen. Several short methods also hold values in throwaway local variables for no reason. I want this tidied so that null handling is consistent and the code states its intent directly. Nothing the user sees should change: label texts, the completion check, the download settings and the cancellation check all behave as before.

In the progress handler, the emitidas label reads `totals.ElementAtOrDefault(0)` without a guard. The recibidas, total and downloaded labels then use `totals?.ElementAtOrDefault(...)`. If `totals` were null, the first line would already throw, so the later `?.` can never protect anything. It only suggests to a reader that null is expected. I'll drop those guards so all four lines treat `totals` the same way. The interpolated text should come out the same, since a nullable value and a plain value of the same number format identically. I'd still check what element type `totals` has, to be sure nothing else depends on the nullable form. I'm deliberately not going the other way and adding a guard to the first line. That would quietly accept a case the rest of the method doesn't handle, and the real question of whether `totals` can ever be null belongs wherever the event is raised.

The other spots only hold a value in a local that is used once. The importation folder path is passed straight to `Directory.GetFiles`. The settings method returns the new `DownloadInfo` directly, and its temp-directory creation still runs first. `LauchCancellatedVerification` calls `VerifyCancelled` on a fresh `CancelledVerification` with no local. The misspelled `imporationDir` goes away with its local. I'll leave the method names and the comment about leftover files counting as downloaded alone, since renaming or changing that logic is out of scope.

No other code needs to change. If there are tests, they should pin the exact label strings for a given set of four totals, the `DownloadInfo` fields read from the form, and the fact that the "Proceso Completado." path still fires its event whenever the import folder holds any files.